The save/load helpers for notebook window state have generic names, but they only handle the government contract notebook. Their null-state fallback is the default government notebook state. Other save helpers use lowercase names. I want names that say what each helper does and follow the usual PascalCase style, so the save code reads clearly.

Right now CreateNotebookWindowSaveState and ReadNotebookWindowSaveState read as if they serve any notebook. In practice they are only called for _governmentContractNotebookState and data.GovernmentContractNotebookState. The read side falls back to the default government notebook state when the save entry is null. Demand notebooks go through separate helpers (CreateDemandNotebookSaveStates, RestoreDemandNotebookStates), so the generic names mislead. Renaming both to include "Government" matches their real scope. The other option is to widen them to take a default state, but nothing needs that yet.

This is a pure rename, so behaviour stays the same: the cleaning before save and the null fallback on read are untouched. I also need to update the callers in the payload builder and the load path. In the same sweep, I want to fix the lowercase serializeGameState and loadGameState. They become CreateSavePayload and LoadGameState, and the comment that mentions loadGameState needs updating. NormalizeOptionalBaselineYear becomes NormalizeOptionalYear. Existing save/load round-trip tests should still pass unchanged once they compile.